The method that works out which guilds won a given round of the challenge bracket is hard to read. Its local lists are named `tempList1` to `tempList5` and `battleAId1` to `battleAId5`. The `battleAId` lists hold both sides of each pairing, not only the A side, so the names suggest the B side is ignored when it is not. Anyone reading or debugging the winner logic has to trace each variable to learn what it holds. I want the names to say what each list contains, with the method's behaviour left exactly as it is.

`GetWinnerIds(int round)` first fetches the challenge list for each of rounds 1 through 5 via `GetCurRoundChallengeInfo`. For each non-null list it collects every non-zero `battleAId` and `battleBId` into a per-round list. A zero marks an empty side such as a bye, so zeros are never gathered. A switch on `round` then builds the result. One earlier branch sets `guildIdList` to null. For rounds 2 to 5, each branch keeps the ids from the previous round's list that also appear in the current round's list. A guild still present in round N after playing in round N−1 is treated as a winner of that step.

The problem is naming, not behaviour. `tempList1..5` says nothing about what the lists are. `battleAId1..5` is actively wrong: each of those lists gets both the A id and the B id of every pairing. A reader who trusts the name will assume B-side guilds are dropped. They could then "fix" a bug that does not exist, or misread why a guild shows up as a winner. The switch branches make this worse, because `battleAId3.Contains(item)` reads like a check against A sides only.

I'm renaming the challenge lists to `round1Challenges` through `round5Challenges` and the id lists to `round1GuildIds` through `round5GuildIds`. Those names state the round and the content, and they pair each source list with the list built from it. The code also invites a bigger rewrite: the five gathering blocks are identical apart from the round number. A loop over rounds, a helper that collects ids for one round, or an array indexed by round would remove most of the method. I'm not doing that here. A pure rename keeps the control flow, the null checks, the zero filtering and the per-case intersection exactly as they are. That makes the change trivial to review and rules out a subtle behaviour shift in bracket logic. Restructuring can follow as its own step once the names make the intent obvious.

Because only locals change, nothing outside the method is affected. Callers see the same signature and the same return values, including the null return from the branch that sets `guildIdList` to null. The zero-id skip, the null guards on each round's challenge list, and the order in which ids are added all stay identical. I still need to update every use of each renamed local. That includes the `foreach` sources and `Contains` targets in the switch, so that each branch pairs round N−1 with round N exactly as before. A slip there would silently compare the wrong rounds and still compile.

Some edge cases have to behave the same after the rename. When a round's challenge list is null, its id list stays empty, so the later intersection yields nothing. When a guild appears on both sides across pairings, it can be added more than once, because nothing de-duplicates. Bye slots with a zero id are never counted as winners.

A test should pin the current results, not the names. For round 2, it should return exactly the guilds that appear, on either side, in both round 1 and round 2, matching the doc comment's example of 11 and 13. It should also confirm that a B-side guild counts, that zero ids never appear, that a null round list gives an empty result, and that the null-returning branch still returns null. Run before and after the rename, those tests should pass unchanged.